Reviving something from the capsule section under the garage leaves the garage list stale: the revived entry doesn't show up until the garage is rebuilt some other way. After a revival the garage should reload on its own, so the list, count and detail match the real state right away.

Right now `GarageBauen` builds the garage `PanelFrame`, and `KapselBereichAnhaengen` then bolts the capsule section onto the finished frame. That helper only knows the frame. Nothing tells the garage when a revival happens, so the slots stay as they were. Instead, I'll keep the section as a field, `kapselB`, built from `kapselSvc` with the dialog callbacks `DialogZeigen`/`DialogZu` and a `NachWiederbelebung` hook set to `bjg`. That name is unclear, but it is probably the routine that rebuilds the garage. `GarageBauen` then puts `kapselB.Fold` at the end of its own column, after the detail view, so the panel is built in one place and no patching happens afterwards.

Order matters. `kapselB` has to be assigned before `panels["garage"] = GarageBauen()`, otherwise `kapselB` is still null when `GarageBauen` reads `kapselB.Fold`. I still need to check whether `KapselBereichAnhaengen` has other callers, or whether it can go. A test should revive a capsule and check that the garage list and count show the revived slot without any manual refresh. It should also check that the fold sits once, at the bottom of the garage panel.